Resizable windows across the client build their title-bar and frame styles inconsistently. Some use WS_SIZEBOX, some the WindowStyles or fully qualified Htmlayout.Style names, and some WS_OVERLAPPEDWINDOW, each in a different order. The shop-to-cargo-owner window should use the same uniform style set as the others, so the windows behave alike and are easy to read and maintain.

The shop owner map window asks for WS_CAPTION, WS_SYSMENU, WS_SIZEBOX, WS_MINIMIZEBOX and WS_MAXIMIZEBOX through `Style`. Sibling windows write the same intent in several ways: the WindowStyles enum with WS_MINBOX/WS_MAXBOX, fully qualified `Htmlayout.Style` with WS_OVERLAPPEDWINDOW, and assorted orderings. I'm settling on one canonical form: `Style.WS_CAPTION | Style.WS_SYSMENU | Style.WS_THICKFRAME | Style.WS_MINIMIZEBOX | Style.WS_MAXIMIZEBOX`. Windows that have extra flags such as WS_VISIBLE or WS_BORDER keep them. I'm choosing WS_THICKFRAME over WS_SIZEBOX because in Win32 they are the same bit, so the window should still resize exactly as before. I should still confirm that the `Style` enum in Htmlayout defines WS_THICKFRAME with that value.

While editing, I'm dropping the `LorreZo.Service.Core` using. It probably isn't referenced here, and a build will confirm that. The other windows need the same treatment. There's no logic to unit test. A quick check that each window still opens and stays resizable, minimizable and maximizable is enough.